The protocol code in this reader library is hard to follow. Several local variables and one constant have names that say nothing about what they hold. The flag byte built in the inventory and command `ToByteData` methods is one example, and the trailing end byte of a frame is another. There are also casts that do nothing, because the value already has that type. I want these names to describe their purpose and the useless casts gone. Every byte the library sends, and every value it parses from replies, must stay exactly the same.

Today this file builds command frames and parses reader replies. Much of it reads badly. The frame builder appends the checksum, then a private constant `bb` valued 0xbb as the end marker, then two placeholder bytes for the CRC. The name `bb` only repeats its value and does not say that it marks the end of the sub-frame. In `calcCRC8`, the byte array from `BitConverter.GetBytes` is called `s_CRC8TABLE2`, and the 16-entry bool buffer that gets its two bytes bit-reversed is called `s_CRC452`. Both names are unclear and suggest a lookup table, which this code is not.

The two `ToByteData` methods have the same problem. They assemble a flags byte that carries the metadata bit 0x10, the membank selector bits, the invert bit 0x08 and the long-filter-length bit 0x20. One of them also sets the 0x80 clear-time bit and 0x07 for multi-selectors. That byte is called `LockActionTT_TT`, which misleads, since it has nothing to do with lock actions. The comments already call it "Flags", so `flags` is the right name. The select payload list, `selomes`, becomes `selbytes`. The `Adpair` local `practoin` becomes `pa`.

The reply parsers wrap shifted bytes in `(int)`, for example when building `pvtFrequency` from three bytes and `pvtTsmp` from four. A byte shifted left is already promoted to int in C#, so the casts do no work. The same holds for the frequency list decode near the end of the file. I will drop those casts. When the top byte of the timestamp has its high bit set, `<< 24` gives a negative int both with and without the cast, so nothing changes there. I am leaving the remaining `(int)revddata[p++]` on the low byte as it is. It is harmless, and removing it adds nothing.

I am keeping this to renames and no-op cleanups, with no restructuring. It is tempting to merge the two near-identical `ToByteData` blocks that build the selector, or to drop the `flags | 0x00` expressions. But sharing that code would mix a refactor into what should be a pure readability change, and it would make any wire-format regression harder to trace. Each rename is local to its method or class, so the compiler will catch any reference I miss. The one name with wider reach is the private constant. Every use of `bb` in the class has to move to `Subendcode`, and I should search for other uses beyond the frame builder.

Other files get the same treatment. One transport file renames `calcReturnCRC2` to `calcCRC`, drops redundant `UInt16` casts around `calcCRC8`, which already returns `ushort`, and renames its loop counters. Another replaces raw module-type numbers with `SLRfidEgType_Code` members. This file calls `calcCRC(lb.ToArray())` when it builds a frame. That call is not changing, but I should confirm it still resolves to the method I expect once the rename in the other file lands.

Tests should pin down that behaviour is identical. For a fixed set of inputs, `ToByteData` must produce byte-for-byte the same output with and without a target. That covers each membank, inverted filters, filter lengths above 0xff, metadata on, and the multi-selector case. Frame assembly should still place 0xbb right after the checksum. `calcCRC8` should return the same values for known inputs. The reply parsers should decode frequency and timestamp fields the same way, including a timestamp whose top byte is 0x80 or higher.